The screen-test helper lets a test "click" any control by calling its handler directly, even when the window is disabled, hidden or under a message box. Tests therefore pass where a real user is stuck: a window that stays disabled after a message box or the wait screen goes unnoticed. A message box that is itself disabled still gets answered silently. An exception inside a dialog action is lost on its own thread. I want tests to act only as a user could, and to fail with a clear reason when the program leaves a window or box unusable.

Today Tela watches Application.OpenForms on a background thread. It adds every visible form to vistos on first sight. It reads and answers each MessageBoxForm by setting its DialogResult, and hands dialogs registered with Ao to their action through BeginInvoke. Clicar looks up the control and calls OnClick on it through Chamar. Many tests go further and call private handlers such as Loguin_KeyDown or Label8_Click by name. Nothing checks whether the control is visible or enabled, whether its window is enabled, or whether a modal box sits on top. A program that leaves its main window disabled after a box or after the wait screen passes every test, because the test goes around the disabled state.

I add a check that answers "why can't a user use this now". The check returns Nothing when nothing blocks the control, and a reason otherwise: the control is not visible, its window is disabled, the control itself is disabled, or a visible message box is open while the target is not in that box. It stays public so a test can assert it is Nothing, for example after each box and wait screen in the updater form. A companion method raises the event through the control's own On... method, as mouse or keyboard would, and throws an Xunit exception with the reason when the control is blocked. Clicar goes through it, and tests move from calling handlers by name to the On... methods on the real control. The direct Chamar stays, but only as a low-level helper.

Message boxes need the same honesty. If a box is disabled, a user cannot answer it. So when the watcher finds a disabled box, it leaves it alone for a while, 5 seconds, in case the box becomes enabled. After that it records a failure and answers the box anyway, so the run does not hang. This means vistos must no longer be filled on first sight. The watcher only checks Contains up front, and adds a form when it actually handles it: as a box, or as a dialog with an action. A side effect is that ordinary forms are looked at again on each pass, so an action registered after the form appears still gets used. To let the blocking check reach the box type, I make it a shared field instead of a local in Vigiar.

Failures on the watcher or dialog thread cannot throw into the test, so I collect them in a locked list. An action that throws is caught, its exception text is recorded, and its dialog is closed, so the modal loop returns and the test can go on. Dispose joins the watcher, disposes every open form, and then throws one Xunit exception that joins all recorded failures.

Dispose can get much simpler because the wait screen changes too. Iniciar_Espera now shows FormAguarde with Show on the caller's own thread instead of ShowDialog on a separate one. No form of another thread should remain, so I drop the BeginInvoke path, the EsperarAguarde wait and the reflection that removed stray FormAguarde entries from the OpenForms list. A modal wait screen on its own thread would also have disabled the caller's windows, and that is exactly what the new checks would now flag.

The tests should pin down two things. After an empty-field box, after two successful update runs, and after "verificar tabelas" with its box inside the maintenance form opened via Loguin, the clicked buttons must still be usable and no FormAguarde may remain open. Escape and Cancelar on Loguin, the double-click on txtServidor, Enter on the configuration list and the IBPT label should all go through the user path. Verificar tabelas with no Tabelas_Banco_Dados.txt exercises the empty ListView, which on Mono needs guarding before FindItemWithText.